The connect cmdlet down-casts the result of the client manager's ConnectVcsServer to CisServerInterop on both the OAuth-context and API-token paths. That cast is redundant, and it would throw if a different server type were returned. The connection logic should assign the result directly, with no explicit conversion.

Today both branches of the connect logic, the one for OAuthContextParamSetName and the one that uses LastExtractedCredential.Password as the API token, wrap the ConnectVcsServer call in a cast to CisServerInterop before storing it in connectResult.CisServer. A comment even admits the cast only "assumes" the client manager returns that type. If ConnectVcsServer's declared return type already fits CisServer, the cast adds nothing but a runtime failure point. I am dropping casts like this in the sibling connection code too, such as the VcsOAuthSecurityContext cast on CreateVcsApiTokenSecurityContext.

I will remove the cast on both paths, and its comment on the OAuth path, and leave the arguments alone. I still need to check that ConnectVcsServer's return type converts implicitly to CisServer's type. If it doesn't, this won't compile, and the fix belongs in the interface signature, not in a cast here. A test should connect through each parameter set and check that CisServer holds the returned server object.